The transition blocker modal state has no entry in the UI's state table, so the game probably cannot enter it cleanly during a transition. It should be a known state that blocks input while shown, without opening a window or replacing the one beneath.

The UI model builds its state table from a list of UiPrefab.State entries. Each entry pairs an EnumState with an EnumWindowBehavior and usually an EnumWindowName. Transition_BlockerModal is not in that list, so switching to it probably fails the state lookup or logs an error. The new booster and play-on tests assert that Engine.Errors is empty, and they drive flows that pass through transitions.

I'll register it with EnumWindowBehavior.None and no window name. The blocker has no prefab window of its own, and it should sit over whatever is open rather than replace it. That fits the other None-behaviour overlays, such as Advice and Reward. I'll place it next to those, ahead of the Replace entries. I still need to check that the enum value exists and that the model accepts an entry without a window name. A test should enter and leave the blocker mid-flow with no errors, and confirm the underlying active state comes back.